The trade publish panel has no test covering a clan leader whose three trade slots are already full. Add a regression check: with three published trades, stepping Next should stop on the third trade, and one more step must not open a composer for a fourth. Without this, a break in the slot cap could let players compose trades the server has no room for.

The friends job tests already cover gifting and trading, for example checking that a gun card count rises by one. None of them sets up a player who has used every trade slot. I want a test that seeds the player's custom data with three entries in PublishedTradeData. I get this by replacing the empty array in the StartingBase prefab, using one trade template whose TradeId differs by an index. Then I boot the servers and open the trade pie on the CommandCenter. The cap comes from the panel, and I would rather pin what the player sees than re-derive the limit in the test.

The panel only reflects loaded data once setup finishes. So I wait with RunUntil for SendButton to become enabled, which is probably the sign that the panel has set up, and pass LogText so a failure explains itself. Two Next clicks should land on the third trade, and there NextButton must be disabled. I still click Next a third time. A disabled button should do nothing, so the send button's label should stay "CANCEL", which means the panel is still showing a published trade and not a new draft. That last assert is what proves no fourth slot appears.